The pairing and settings handlers in the genetics window do not match the rest of the program. With "hide paired" checked, the animals that are already paired stay in the male and female pair grids. The wrong difference method gets the waypoint of 1 for the genetic value difference bin. After UDFs are refreshed, the project's UDF count can disagree with the variables actually loaded. Adding specified pairs also depends on an outside helper library. I want paired animals hidden, the correct method given the special waypoint, an accurate UDF count, and no need for that library in this window.

Today chkPairVisible_CheckedChanged refilters both pair grids and then hides each row whose Individual, held in the last column, has breedRec equal to TimeToMakeManagementDecisions. The code that builds and refreshes the pair tables has moved to a different model. An animal that is paired is marked Breed. An animal taken out of a pair is marked UnBreed and goes back to ToBeDetermined. The table builder and UpdatePairTables now use Breed for the greyed-or-hidden rows, and UpdatePairTables now runs for Autosomal inheritance. If this handler keeps testing the old value, checking the box hides nothing that the other paths treat as paired, and the two disagree as soon as the box is toggled. So I test against Breed in both loops and update the summary so it says paired individuals are hidden.

In the assumptions handler, the waypoint is reset only when the selected GV_Diff_Method actually changes. That keeps a bin edited by hand when the method is left alone. The special value of 1 is tied to AverageGV at present. It belongs to AbsoluteDiffs, and every other method gets 9999. I change only the method compared against and leave the guard alone. Reworking it into an unconditional reset would throw away hand edits.

In the UDF refresh, the loop renames the UDF strings from m_Pop.UDFvars and then copies m_Pop.nUDFs into the project. I don't trust nUDFs to stay in step with the list it describes. Taking UDFvars.Count makes the project's count match exactly the variables that were just relabelled, so SetTableVars and the rebuilt tabs probably show the right number of columns. When specified pairs come back from frmSpecifyPairs, the handler calls fgPairSelected.Rows.Add with a count. I'm not confident that this integer overload belongs to the grid itself and not to the KGySoft.CoreLibraries import. Increasing Rows.Count by nspecpairs is the grid's own way to append that many empty rows. Once that call goes, the import is no longer needed here. The other genetics partial drops the same import, so the window no longer uses it. Whether the project reference itself can go still needs a look at the rest of the solution.

There are some edge cases. If nspecpairs is zero, Count is unchanged and no row is added. The new rows are empty until SetPairSelectedTable fills them. UpdatePairTables and the resorts run in between, as they do now. In the checkbox handler the refilter runs first and can show rows again. Hiding afterwards means a row hidden by the filter stays hidden, and a Breed row is hidden even when the filter passes it. Unchecking the box only refilters, so paired rows come back.

A test should check four things. With a mix of Breed, ToBeDetermined and UnBreed animals, checking the box hides only the Breed rows in both grids, and unchecking shows them again. Switching to AbsoluteDiffs sets NoWayPoint to 1, switching to any other method sets 9999, and applying with no method change leaves a hand-set value as it was. After a UDF refresh, nUDFs equals UDFvars.Count. Specifying pairs adds exactly nspecpairs rows to fgPairSelected.